When a point set given without colours lies entirely in one plane (every point sharing the same X, Y or Z), the triangulated display comes out degenerate or empty, both when the set is first created and when it is updated. The coloured version already copes with flat sets. Uncoloured flat point sets should render just as the coloured ones do, so planar data is visible on screen.

Today the uncoloured New and Update call FillPoints and hand m_points straight to the polydata and the Delaunay mapper. If all points share one coordinate, the triangulation has no thickness to work with, so the result is degenerate. The coloured fill path already works around this by inserting shifted copies of the points. The uncoloured paths never do that, and that gap is the bug. I'll add a private helper that both uncoloured entry points call right after FillPoints. It checks, with Min and Max, which of the X, Y and Z ranges are zero. If none is, it returns. Otherwise it inserts a copy of every point, offset by 0.01 along each flat axis. An empty list returns early, because Min and Max would throw on it. I'm reusing the coloured path's approach rather than trying some other triangulation, so both paths behave the same.

There are edge cases. If two or three axes are flat (a line or a single point), the offset goes along each of them, and the result probably stays degenerate. I'll still need to check that FillPoints resets m_points first, so repeated Update calls don't pile up copies. In Update, m_colors may still hold data from an earlier coloured New; its length would then no longer match the larger point count, so that needs a look. A test should pin down two things: a planar set of N points ends up with 2N points offset by 0.01 on the flat axis, and a non-planar set stays at N.